The COM client tests are flaky on Mono. When a test connects just after an earlier client has closed, the server may still be ending the old session, and the new connection can be dropped, leaving the client stuck. The record-then-record test also sometimes loses an answer. These tests should pass reliably on Mono, with nothing about the client itself changed.

Today `Connected()` and the binding-mode test create a `CmxClientCOM` and call `CreateTcpClient` right away. On Mono, if the server still has a session from a closed client waiting in CLOSE_WAIT, its net.tcp listener can drop the new connection, and the client then waits in Open for good. So before connecting, I wait with `FormDriver.Until` on `ServerFixture.SessionsEnded`, which checks that no server-port connection is in CLOSE_WAIT. I also assert that the wait succeeds, so a timeout shows up as a clear failure and not as a hang later. In the binding-mode test the wait goes after the assertion that `BindingMode` is 0 and before `CreateTcpClient`, because it is the connect that must not overlap.

The second record test currently waits for `!server.Service.Recording` before the next `RecordAsync`. That only shows the server has finished. It does not show that the client has its answer, and on Mono two requests pending on one client can lose one answer. I need to wait until the client has the reply. The COM wrapper doesn't expose its inner `CmxClient`, so I reach the private `client` field by reflection and subscribe to `RecordCompleted`. Reflection is brittle if the field is renamed, but it keeps the wrapper's public surface unchanged for a test-only need. The test should then check that the second record still sends `EndRecordingMessageId` to the given window.